On the spin screen the happy-weekend button does nothing when tapped, and the screen does not react when the first gift arrives or when special items change. Tapping the button should open the weekend event with its data, and the spin screen should stay current as gifts and items change.

Right now the spin view's setup method only calls CheckLimitFunction to apply the limit and config visibility. Nothing adds a click listener to OpenHappyButton. The OnFirstGiftReceive and OnItemsChange handlers are probably already in the class, but they are never subscribed to GameController.Api's OnFirstGiftReceive and OnSpecialItemChange events, so they never run. I will subscribe both handlers in that same setup method. GameController.Api probably outlives this view, so I also need an OnDestroy that unsubscribes them. Otherwise a destroyed view could keep receiving calls.

For the button, I will instantiate the EventHappyWeekend prefab from BundleData and parent it under the object tagged "2dui". SetParent keeps the world transform by default, so I reset localScale to one afterwards. Then I call GameService.Api.OpenEvenHappyWeekend and pass the view's OpenHappyWeekendView as the callback. The view exists immediately and the reply fills it when it arrives, so I don't need to hold state in the spin view while waiting.

There are edge cases. If nothing carries the "2dui" tag, the lookup fails. Repeated taps each create a new view. A test should check two things: one tap creates a single view under "2dui" and sends the request, and after the spin view is destroyed, firing either event does not reach it.